In the playing menu, the field that holds the computer opponent's name is called `oppName2`. That name reads like a second network opponent and sits right next to `oppName`, which makes the player-scanning loop hard to follow. Give it a name that says what it holds. While there, tidy the awkward null check in that loop. Behaviour must not change.

The loop over `playerList` skips null entries with `!(playerList[index] == null)`. For each other entry it checks `IsAcrossNetwork()`, `IsHuman()` and `IsTurn()`. When a player is not human, it stores that player's name in `oppName2`. So the field really holds the computer player's name, and `computerName` says so directly. I could keep `oppName2` and add a comment, but a comment doesn't help at the other places where the field is read. Renaming is cheaper for anyone reading it later. I'm also rewriting the null check as `!= null`. That means the same thing and reads better. The field is private, so every reader of it lives in this class. I need to find and update each one, probably places that build display text, or it won't compile.

Neither edit changes behaviour. With several non-human players, the last one found still wins.